In the drag-to-buy handler, the local that holds the randomly chosen dragon prefab is called `egg`, even though it is taken from the dragon tier lists. This reads as if an egg gets spawned, which misleads anyone tracing purchases. The variable should be named for what it holds, and the related comment should match. Spawning behaviour must not change. This is part of a wider naming cleanup across the dragon and enemy scripts.

Right now, when the ground has no `_targetDragon` and the player has at least `_needGold`, the handler declares `GameObject egg = null`. It then fills it from `_dragon1List`, `_dragon2List` or `_dragon4List` with `Random.Range(0, 5)`, depending on whether `_needGold` is 100, 300 or 2700. After that it calls `Instantiate` on it at `_selectDragon`'s position with a 90° yaw. Nothing about this value is an egg. It is the dragon prefab that gets instantiated, so I'm renaming it `dragonPrefab` and rewording the comment to match. It could be shortened to `dragon`, but `dragon` is already taken a few lines down for the `Dragon` component, so `dragonPrefab` keeps the two apart.

This is a pure rename, so nothing observable should change. The existing quirk stays as it is: any other `_needGold` still leaves the prefab null before `Instantiate`, and the comment still says so. Each tier list still needs at least five entries. Fixing either of those is separate work. This fits the same cleanup going into `DragonGround` (`temp` → `dragonObj`), `Enemy.Thunder` (`go`/`CloesetTarget` → `chain`/`closestTarget`) and `Dragon` (`_trsform`, `nearestNemy`). Since these are locals, no other code refers to this name. A quick check that buying at each of the three prices still spawns and parents a dragon under `MN_Layer.Instance._dragons` is enough.